The one-row totals grid under a data grid does not always line up with the grid above it. Depending on which code path fills the totals, the sum row can keep its own row-header visibility, lose the column number formats, or stay put while the main grid is scrolled sideways, so totals sit under the wrong columns or look unformatted. I want the totals row to match its grid every time: same columns, widths, order, visibility, cell format and horizontal scroll position, however it is filled.

Today two places copy the main grid's layout onto the sum grid. The method in Pub_Class that sets up oGridsum beside ogrdMain does it fully. It copies ColumnCount, RowHeadersWidth and RowHeadersVisible, then each column's Name, Width, Visible, DisplayIndex and DefaultCellStyle. It adds a row if there is none and sets HorizontalScrollingOffset. The totals routine in DBUtility has its own shorter copy. It sets ColumnCount and RowHeadersWidth, adds the row, and copies only Width, Visible and DisplayIndex inside the loop that fills totals. It never copies RowHeadersVisible, column names, DefaultCellStyle or the scroll offset, so that path drifts out of line. That gap is the bug.

Patching the DBUtility copy to match would leave two lists to keep in step. So I'll pull the full copy out of the Pub_Class method into a public static helper that takes the sum grid and the main grid. The existing method will call it, and the DBUtility routine will call it too, through ClsGridListSum. That loop then only writes totals and the "合计" label into row 0, and it no longer sets widths or order. I'm also dropping the trailing oSumGrid.DisplayCurRow() call in that routine. I still need to check that no caller depended on it. Separately, the print-row copy in BLL can become a single Rows.Add built from the row's cell values. That is a small cleanup.

Edge cases matter. The helper must only add a row when RowCount is 0, so repeated calls never stack extra rows. DefaultCellStyle is shared by reference, which is what I want for formats. Setting ColumnCount first keeps the per-column indexes valid. A test should fill totals through the DBUtility path, with a hidden column, reordered columns, a number format and a scrolled grid. It should assert the sum grid matches on each of these points and still has exactly one row after two runs.